Several custom buttons in the ElreNor controls misbehave. Right and middle clicks never raise MouseDown, so user handlers miss them. A button that was disabled and then enabled again still draws as disabled until the mouse touches it. Each paint leaks drawing paths and brushes, and the shared `_path` is never released when the control is disposed. The fix should cover all of these controls the same way.

Today OnMouseDown returns early for any non-left button before it calls base.OnMouseDown, so subscribers never see right or middle presses. I still return early so only the left button sets State.MouseDown, but I call the base method first to raise the event. In OnPaint, a disabled control sets _state to Disable, and nothing clears it when Enabled turns true again. Only a later mouse event does. I add an else branch that turns Disable back into Enable when painting an enabled control. I don't hook EnabledChanged because paint already decides state here. Hover and pressed states are left alone.

The paint method builds GraphicsPath and brush objects, here pathOffSet, linearBrushDark, path and pathGradientPixelBrush, and never disposes them. I dispose them after the switch. If drawing throws before that point they still leak, but they no longer leak on every normal paint. I move ResumeLayout into a finally block so it pairs with SuspendLayout even on an early return such as the null-image check. Dispose(bool) also needs to release _path. The sibling button classes get the same edits. Tests should check that a right click raises MouseDown without entering the pressed state, and that toggling Enabled false then true paints Enable.